The command for placing an edge along a line on a room surface does nothing when it is run. The selected line, edge object and inner/outer choice are all stored, but no edge ever appears between the room corners at the line's ends. There is also nothing to undo. The command should build the edge between those two corners, using the edge object's profile or a plain overlap that is mitered when requested. It should leave the room untouched when that cannot be done, and its undo should remove the edge again.

CreateEdgeCommand holds a target surface, an edge line, an edge object and the isInner/isOuter flags. It has no BuildCommand override of its own, so nothing acts on those fields. Sibling commands such as RemoveEdgeCommand and ChangeCornerEdgeTypeCommand now each implement BuildCommand and return an undo command. This one needs the same. The static CreateEdge helper already builds and adds an edge between two corner edges, and the distance-based edge command also relies on it. So the missing part is finding the two CornerEdges and calling that helper.

To find the corners, I take the room's surfaces through EdgeTools.GetSurfaces. I convert each line end to 3D with TransformTo3D and collect the plane surfaces meeting there using FindSurfaces. I order the two sets together with SortCornersSurfaces, so that index positions match across the two ends. A corner needs at least three surfaces. If either end has fewer, I return DoNothing. I do the same when surface or line is null, when GetSurfaces fails, and when AreCornersConnected rejects the pair. I pass NaN for the start and length so CreateEdge uses the full span. The last argument is !isOuter, which asks for the mitered overlap.

CreateEdge can refuse without returning null, for example when a corner already holds three edges or the pair already has an edge. For that reason I also check that the room's edge list contains the result before I invalidate it and return a RemoveEdgeCommand as the undo. Tests should cover three things. First, the normal case adds exactly one edge and undo removes it. Second, a corner with only two surfaces leaves the room unchanged. Third, a second run on the same line adds nothing.